When a gacha request completes, the stored completion callback is invoked while it is still registered on the connector. If the callback starts another gacha request, the new callback gets wiped out right after registration and never fires. Each completion must leave later requests' callbacks intact.

Today the handlers for the top, exec and list responses each check their field (m_dlgGameGachaTop, m_dlgGameGachaExec, m_dlgGameGachaList), invoke it with the success flag, and only then set the field to null. The invocation happens while the field still holds the delegate. A caller that chains a follow-up request from inside its callback, for example fetching the list again after an exec, probably stores a fresh delegate into that same field. The null assignment that follows then erases it. The trailing clear also means an exception thrown by the callback leaves the stale delegate in place.

The fix is to copy the field into a local Action<bool>, clear the field, and then invoke the local. This keeps the existing null check and the one-shot behaviour, and lets a re-entrant request register safely. The same pattern goes into all three handlers. A test should register a callback that issues the same request again, then confirm the second callback is still stored and fires on the next response.